Swapping a character's body part, outfit set or accessory in CharRnd appears to stall the game while the asset bundle loads. These loads should run without blocking the frame, and the character should still end up with whatever part, set or accessory was requested last.

The part, set and accessory paths in CharRnd all call Load with the ABInfo, false and a callback. I read that flag as probably choosing synchronous loading, which would explain the hitch on swaps. The callbacks already guard against stale results. The parts callback checks m_PartsID, the set callback checks m_SetID, the accessory callback checks m_AccInfo by type and ID, and all three check that m_Body is not null. That suggests they were written with deferred completion in mind. So I only need to pass true in these three calls. I don't need to add new cancellation or bookkeeping, and I'm not touching the loader itself.

Once completion is deferred, ordering matters. A fast second request can finish before a slow first one, or the body can be torn down mid-load. The existing checks should drop those late results. I still need to confirm what the flag means inside Load, and whether other callers or the loader need matching changes. A test should swap rapidly and confirm only the last requested ID is applied. It should also destroy the body during a pending load and confirm nothing gets attached.